The import-progress and error-summary code in this operation uses confusing local names. The count of recorded errors is held in a variable called "validCount", which suggests the opposite of what it holds. The exception array and the per-file name have unclear names, "neesc" and "pathir". Rename these locals so the code reads correctly and is easier to maintain. The progress text, the success arithmetic and the error message content must stay exactly as they are.

Right now the loop computes the success count as index + 1 minus errors.Count, but it stores errors.Count in a local named validCount. The comment just above says the subtraction removes the recorded errors, so the name contradicts both the comment and the math. Anyone reading it could think valid files are being subtracted. In the error block, the exceptions come out of errors.ToArray into an array called neesc, and the file name from Path.GetFileName on failedPaths is kept in pathir. Neither name says what it holds, so the message-building loop is harder to follow than it needs to be.

I'll rename them to errorCount, exceptions and fileName. This is a pure rename with no change in behaviour. I'm not restructuring the message building, for example with a StringBuilder or by folding the first entry into the loop, because that goes beyond the readability fix. All three are locals confined to this method, so nothing outside it has to change. The existing assumptions stay untouched: failedPaths lines up index for index with errors, and message is set only when errors.Count is greater than zero. A test should confirm that the progress text and value are unchanged and that the multi-error message keeps its "FileName:", "Message ID:" and "---" separator format.